Module1 has many small reset methods that only null out one of two shared static fields, CachedLocaleFacet or CachedCtypeFacet. Their names hide this. In this file they are called ResetBlockCounter and ResetFileCounter, with letter suffixes B through F. Elsewhere in Module1 the same kind of method goes by other names that say nothing about the field. A reader has to open every body to learn which cache a method clears. The names should say which facet cache each method resets, using the same pattern everywhere, so that callers and reviewers can see the effect at a glance.

In this file, ResetBlockCounter and ResetBlockCounterB through F each set CachedLocaleFacet to null. ResetFileCounter and ResetFileCounterB through F each set CachedCtypeFacet to null. Nothing else happens in them: no block or file counter is touched. The doc comments already admit that the variants all write the same field. The names are the problem. "BlockCounter" and "FileCounter" point at state these methods never touch, and the unsuffixed originals sit next to lettered copies without any visible pairing. Most of the methods elsewhere in Module1 that do the same job are also named without saying which field they clear.

I will rename the methods and keep every body as it is. Each of these methods is tiny and separate, so the only thing that needs fixing is the names. I could fold the copies into a single ResetLocaleFacet and a single ResetCtypeFacet. That would mean rewriting every caller, and it would change how many members exist, which other code may depend on. So I keep one method per existing member and rename it. The unsuffixed pair becomes ResetLocaleFacetA and ResetCtypeFacetA, which lines them up with the lettered copies B through F. The sibling partial-class files get the same pattern. There, ResetLocaleFacetForString and ResetCtypeFacetForString already follow the naming I want.

The doc comments on the A methods have to name the new B through F methods, or they will point at names that no longer exist. The bigger risk is callers. Every call site of the old names, in the files shown and in the ones I haven't opened, has to be updated. Because Module1 is a partial class, a rename in one file can collide with a member declared in another. So I need to check the new names don't clash: these A through F, the G through K that I'm assigning in another file, the Slot and For* forms, and ResetLocaleFacetForString.

Behaviour should not change at all, so there is little new to test. I mainly want the build to succeed with no unresolved references to the old names. A simple test could set each cached facet to a non-null value, call one of the renamed methods, and assert that the matching field is now null and the other field is unchanged.